The byte-array helpers used when building and parsing record buffers have names that say nothing about what they do. One writes a 16-bit value, another writes a 32-bit value, and others read 16-bit or 32-bit values, but their names don't reveal this. Anyone reviewing record layouts has to look up each helper to learn how many bytes it touches and whether the result is signed. The helpers should have names that state the operation, the width and the signedness, so that offset arithmetic can be checked by reading the calling code. Behaviour must not change.

Right now the record builders in this class fill a fresh buffer using `FlexCel.Core.ByteArrayOps.SetMaxDistance` and `IdentityTest2`. The parsing routine `ScriptNames` reads fields with `DestroyCore` and `IsRelativeUrl`. Elsewhere, `OfType` reads a value back. From the call sites, `SetMaxDistance` writes two bytes: the header is filled at offsets 0, 2, 4, 6 and 8. `IdentityTest2` writes four bytes, since `CurPos` advances by `DataSize`, which is 4, after each call. `DestroyCore` returns a 16-bit unsigned value. `IsRelativeUrl` returns a signed 32-bit value that is compared against constants such as 0x6801 and 0x8004. `OfType` returns a 32-bit unsigned value held in an `Int64`.

The trouble is that none of these names carries that information. Take a line that writes at `CurPos` and then adds 4. I can only confirm it is correct after jumping to the helper and checking its width. That is exactly the kind of check a reviewer of a binary format needs to make at a glance. The names are unclear and actively misleading, so each one should describe its own action.

I am renaming the helpers to `SetUInt16`, `SetUInt32`, `GetUInt16`, `GetInt32` and `GetUInt32`. The bodies stay exactly as they are. I considered keeping the old names as thin forwarding wrappers, but that leaves two vocabularies for the same operation, and the confusing one would keep spreading. I also considered replacing the calls with framework conversions written inline. That would scatter the byte-order assumption across many call sites, and it would risk subtle changes in how out-of-range values are truncated. A pure rename keeps one place that defines the encoding and makes the change mechanical.

Signedness is the edge case I must respect. The reader used in `ScriptNames` at offsets 22, 26 and 34 returns a signed int, so its new name must be `GetInt32` and not `GetUInt32`. The comparisons against 0x6801 and 0x8004 then keep their current types. The reader behind `RemoveFolding` returns `Int64` and maps to `GetUInt32`. The 16-bit read at offset 14 is masked with 52 and compared with 4, and it stays an unsigned 16-bit read. Writers receive arguments like `ModifyRoute() - 4`, `PrintStats`, `Prepayment` and `MaxAccessObjectsLength`. I am not touching parameter types, so whatever narrowing they do today is preserved.

Every caller has to move at the same time, because the old names go away. That covers this file's header builders, `TestMethodName`, and `ScriptNames`. It also covers the other adapter sources that build chart series records, object records, the bitmap header written with 19778, the stream header that stores length plus 8, and the column-mapper constructor. The definitions in `ByteArrayOps` themselves still need a look, to confirm each rename matches the actual width and sign of its body. I also need to check whether anything outside the adapter calls the old names.

A test should pin down that behaviour is byte-for-byte unchanged. It should round-trip each helper at a non-zero offset and check the exact bytes written, including the byte order. It should check that `GetInt32` yields a negative value when the top bit is set, while `GetUInt32` does not. A second test should build the header record from this class and assert the same bytes as before the rename: 0x2F at offset 0, the size field equal to `ModifyRoute() - 4`, and the 32-bit fields at their current positions.